The catch blocks in the airline data-access code name their caught exception inconsistently. Some use `r` and others use `x`, with no pattern, and this happens even within a single method. That makes the error handling harder to read and review, and it looks careless. Each of these handlers should use one conventional name for the exception. Nothing else should change: the log levels, the message texts, the structured `Code` values that get logged, and the fail-safe return values must all stay exactly as they are.

Several methods in this class wrap their Dapper calls in try/catch, and every handler passes the exception straight to `logger.LogWarning` or `logger.LogDebug`. The name of that exception varies. `CheckAirlineCodeExists` catches it as `r`. The UpdateAirline save path and the deleteAirline path use `x`. The select-all method uses both: its inner fallback catch, which tries `SelectAllAirlinesArabicDetails` and then falls back to `SelectAllAirlinesDetails`, uses `r`, and the outer catch uses `x`. Neither letter says anything, and switching between them makes a reader stop and check that each log call refers to the right variable.

I'm renaming all of them to `ex`, the usual C# convention. I'm not dropping the variable or moving to a shared helper, because each handler logs the exception object and has its own return value. Those returns are `true` as the fail-safe in the existence check, `-1` for the save and delete, and an empty `List<AirlineItemDTO>` for the select-all. Folding them together would change behaviour, and this task is only about readability.

There is one scoping issue to check. In the select-all method, the inner catch sits inside the outer try, and the outer catch follows that try. C# does not allow a local to reuse a name that an enclosing scope declares. Here the two `ex` variables are in sibling scopes, not nested ones, because the inner handler lives in the outer try block and the outer handler is separate. So using `ex` for both should compile. I'll still confirm that with a build.

Each renamed variable has to be updated in its own log call, or the build breaks. No message strings, log levels or return values change, so behaviour stays the same. No new test is needed. If there are existing tests, they should still see the same fallback from `SelectAllAirlinesArabicDetails` to `SelectAllAirlinesDetails`, and the same `true` and `-1` fail-safe results.